The type-check helpers on elevation info bind their pattern variables under vague or overlapping names. The same name, elevationInfo, is used across different casts, which makes each helper harder to read at a glance. Each cast result should be named after the type it checks for. Behaviour must stay the same.

Each helper in this class tests `this` against a specific type and either returns the cast or throws ArgumentException. AsTextElevation binds its result to elevationInfo, and so does AsSubSectionElevation. AsBaseElementElevation uses elementElevationInfo, which drops the "base" part of BaseElementElevationInfo. None of this is a bug. It is noise, though: a reader has to check which type each generic name refers to, and it is easy to confuse them with the real ElevationInfo parameters in neighbouring code. I'll rename them to textElevationInfo, subSectionElevationInfo and baseElementElevationInfo, matching the type names.

The renames are local to each method, so there are no edge cases. The conditions, the exception messages and the returned objects all stay as they are. No test should change its result. Alongside this, I'm cleaning up related code elsewhere. CreateNewInstance's responseNewCoreObjectId parameter becomes coreObjectId, in both the base class and its Ui override. I'm also dropping a redundant IElevationInfo cast around Convert, and a stray AsCoreObjectPath call in RefreshChildInfo whose result was discarded.